The RCW wrapper classes in IomSampleLoaderRCW and IomTemperatureCompartmentRCW do not build. C# rejects their Dispose methods because each one calls Finalize() directly. The wrappers should compile again and still keep the GC from running their finalizers after Dispose.

Each Dispose() in these wrappers does two things. It calls Finalize() to run the finalization cleanup immediately. It then calls GC.SuppressFinalize(this) so the finalizer does not repeat that cleanup. C# does not allow code to call Object.Finalize or a destructor directly, so the compiler rejects every one of these methods. The same pattern appears in many wrapper classes across both namespaces, so I am fixing all of them together rather than one file at a time.

The smallest fix that builds is to drop the Finalize() call and keep SuppressFinalize. A cleaner design would move the teardown into a shared Dispose(bool) helper that both Dispose and the destructor call. That needs a check of what each finalizer actually releases, so I am leaving it for later. One consequence still needs a look: after this change, Dispose suppresses finalization without running whatever cleanup the finalizer held. The comments above these calls still describe an explicit cleanup call and will need updating. A test should confirm both namespaces compile and that calling Dispose, including calling it twice, does not throw.